The import wrappers for the 660 ASN stage and the 680 plant-hold stage no longer match the entity context they delegate to. Each wrapper calls a LANRERIA-named function on the import entities instance. The two unprocessed-row selects also return LANRERIA-named result types. The model probably exposes these functions and types only under FCA names, so this layer fails to build and the pipeline cannot stage or read 660/680 rows. The wrappers should reach the right model functions and result types again. Their public method names and parameters must stay as they are, so existing callers need no change.

Right now each wrapper in this class forwards its arguments unchanged to EDIFVSCMS_Import_Entities_Instance. The comments say the 660 insert passes productionStatusDateTime and the other fields as raw strings, and leaves all parsing and validation to the procedure. The unprocessed selects pass a retry ceiling through as maxRetyCount. The batch-ID lookups return a null result unchanged. None of that behaviour is the problem. The problem is the names the wrappers call on the context: import_spLANRERIA660ASNStageInsert, import_spLANRERIA660ASNStageSelectUnprocessed, import_spLANRERIA660ASNStageSelectEDIImportBatchIDByStageID, and the three 680 plant-hold equivalents. The return types are import_spLANRERIA660ASNStageSelectUnprocessed_Result and import_spLANRERIA680PlantHoldStageSelectUnprocessed_Result.

As far as I can tell, the entity context and its result classes use FCA names for these functions. The related export wrappers follow the same pattern: Calvodex maps to Glovis, Bradeto maps to Mercedes, and LANRERIA maps to FCA, each calling export_spFCA127VehicleBayingOrderStageInsert and similar. So the fix here is to point the six delegating calls at import_spFCA660… and import_spFCA680…, and to change the two ObjectResult generic arguments to the FCA result types. I still need to confirm that the FCA-named result classes for 660 and 680 exist in the Entity namespace. The new result-class file is partial, and I need to check it contains them rather than assume it.

I am deliberately not renaming the public wrapper methods. Callers elsewhere use import_spLANRERIA660ASNStageSelectUnprocessed and the other wrapper names, so this class works as the translation layer between the names callers use and the names the model exposes. Renaming the wrappers would spread the change across every consumer. The other option is to rename the function imports in the model back to LANRERIA. That would mean reworking generated mappings to match this layer, when it is this layer that is out of step. The export side already settled on keeping the outward method names and changing only the calls inside and the result types, and I'll stay consistent with that.

The one outward change is the return type of the two SelectUnprocessed wrappers. Any caller that declares a variable of the LANRERIA result type, or passes one into a LANRERIA-typed method, breaks at compile time. Callers that use var or only enumerate the rows should not notice. I need to search for those result type names before calling this finished.

A few details need care. The argument lists must stay identical, in the same order, because the insert takes many positional strings. Swapping two of them, say originSPLC and destinationSPLC, would still compile and silently corrupt the staged data. sold must stay a Nullable<bool> so a missing value still reaches the procedure as null. The batch-ID lookups keep returning ObjectResult<Nullable<int>>, so a null result passes through untouched. The 660 select names its result type by full namespace and the 680 select does not. That difference is harmless, so I'll keep each as it is to keep the change small. The lanreRia660ASNStageID and lanreRia680PlantHoldStageID parameter names stay, because they are part of the public signature.

For tests, the first check is that the project compiles against the current model. Beyond that, a test should insert a 660 row through the wrapper and then read it back through the unprocessed select. It should confirm the rows come back as the FCA result type and that the retry ceiling reaches the procedure. It should also confirm the batch-ID lookup returns the batch used in the insert, and returns null for an unknown stage ID. The same checks apply to 680, including holdReleaseCode and a null sold.